The handler that adds the current house as a customer record builds its request with local variables whose names say nothing: the dictionary is `eiyHouse`, one string named `szcztype` is reused for every code lookup (sell/rent type, building type, house-age band, fitment, orientation), and the age band uses `jj`. Anyone reading or changing this mapping has to work out what each name means. I want these locals renamed to plain, descriptive names. The request must stay exactly the same: same keys, same values, same callback handling.

The handler disables `btnAddHouseDb`, loads `CurrentData` and fills a `Dictionary<string, string>` that it passes to `HouseEditHelper.UpdateCustomerInfo`. Most of the body turns display text into numeric codes. Parking maps sell/rent to "3"/"4" and every other subtype to "1"/"2". The subtype name maps to "1" through "8", and anything unlisted falls back to "1". The year difference is banded into "1" to "4". Fitment and orientation map through switches that have no default, so unlisted text is sent unchanged. All of these results pass through one reused string, `szcztype`, and the dictionary is called `eiyHouse`. Neither name says what it holds. That is the whole problem: the logic is correct, but it is hard to read.

I will rename the dictionary to `customerInfo`, because it carries the customer fields (name, telephone, address, remark) as well as the house criteria, and the helper it goes to is `UpdateCustomerInfo`. The reused string becomes `code`, since every value stored in it ends up as a code, or as passed-through text, under some key. `jj` becomes `age`, matching the comment that explains the banding. I considered a separate variable for each lookup, for example `buildType` and `fitment`, but that changes the structure as well as the names. A uniform `code` keeps the edit mechanical and easy to check against what is there now.

The dictionary keys must not change. They include the odd spellings `Aear_Min` and `Aear_Max`, and they are probably read by whatever `UpdateCustomerInfo` sends the data to. Renaming a key would change the request, not just the readability, so this change leaves every key string alone. The Chinese literals used in the `case` labels and the fixed values ("到店", "男") stay byte-for-byte the same. The comments above each block already describe the behaviour in terms of the fields, not the variable names, so they still hold after the rename.

Every one of these names is a local inside this handler, and the callback lambda passed to `UpdateCustomerInfo` only uses `ret` and the form. So nothing outside the handler refers to the old names and no other file needs to change. The risk is missing one occurrence. The compiler would reject a leftover use of an undeclared name, but a leftover declaration would only draw a warning. So I will check that `szcztype`, `eiyHouse` and `jj` no longer appear anywhere in the method.

I also need to keep the order of reuse intact. `code` is overwritten before each lookup: it is set from `SubTypeName` before the building-type switch, set to "4" before the age checks, and set from `FitmentType` and `ShortHouseOri` before their switches. The no-default switches depend on that reassignment, because they pass the raw text through. So each reassignment must stay where it is, and only the identifier changes.

A test should show that the dictionary is unchanged for the same input. A parking listing marked sell should still give `CType` "3". A subtype name not in the list should give `BuildType` "1". A year difference of 5 should give `HouseYear` "2", and one of 11 should give "4". An unlisted fitment string should appear verbatim under `Fitment`. A status other than "有效" should give `LimitDate` "3" and `State` "3". A customer address shorter than 3 characters should fall back to the listing address. The key set sent to `UpdateCustomerInfo` should match the current one exactly, including the `Aear_` keys.